Paragraph-based helpers for PowerPoint selections return wrong or failing results: counting and collecting selected paragraphs does not reliably work on paragraphs. Separately, a selection inside a table with zero or several cells throws an unexpected error even when the caller asked for no exception. Callers should get the correct paragraphs, and null when no single cell is selected.

In the table branch, when throwIfNull is false and the selected-cell count is not exactly one, the code falls into the else branch and calls cell.Single(), which throws. The old comment admits this. I want a null result in that case instead, so I only assign targetShape when the count is exactly 1. When throwIfNull is true, the warning about placing the cursor in a text frame stays. I should confirm that targetShape starts as null before this branch so callers see null.

The paragraph code indexes selectedRange[-1, -1] and entireRange[i, -1] directly on the range. That probably does not go through the paragraph accessor, so the count and the per-paragraph ranges are wrong or fail. I'll call .Paragraphs[...] explicitly, as the placeholder-level helpers elsewhere also need. The off-by-one for a trailing empty paragraph stays the same. Tests should cover a table selection with zero or two cells and throwIfNull false giving null, and a multi-paragraph selection giving one range per selected paragraph.